The envelopes order XML always sets ArtworkRate to "0" on every docket mailing. The order editor's save is different: it charges 50 for the artwork package (design option 4) from the second mailing onward. So the XML and the saved dockets disagree about artwork cost. The XML should report the same artwork rate the save applies, and a test should pin this down.

Today the docket-mailing loop in SQLUtils.EnvelopesOrderXml writes designOpt_id from the docket but hard-codes ArtworkRate to "0". The comment I'm adding names UpdateDocketsAfterOrderModifieswithDueDateMoreBanner as the save path, and by my reading it charges 50 for design 4 once the docket belongs to a mailing after the first. I should confirm that against the routine itself rather than take the comment's word for it. The XML side will compute the rate with the same rule. It finds the position of the docket's mailing with mailings.FindIndex on docket_mailing_id, and it gives "50" only when DesignOpt_id is 4 and that index is greater than 0. The first mailing and every other design stay at "0". A docket whose mailing is not in the list gives -1, so it also stays at "0", which is a reasonable fallback.

The existing test sets every docket to DesignOpt_id 5, so it can never hit the new branch. I'll switch it to 4. With mailings 10 and 11 under docket 5501, the test should assert that the ArtworkRate values across the Mailing elements are "0" then "50". That covers both the first-mailing exclusion and the charge on the second. The other attribute checks in the test, such as Holds on DocketMailingInts and the quantity, should still pass, since design 4 versus 5 only changes the designOpt_id value and the new rate.